The privacy policy page in the temperature settings screen breaks when the privacy address is written in the server-relative "~/..." form. The web view is handed that raw text, so nothing loads. It should open the page on the server named by the ServerAddress setting, the way resource addresses already do.

Right now the handler builds a `BaseContentPage` holding a `WebView`. The view's `UrlWebViewSource.Url` is the string that `solsaFen.CALSAVIKExternal.GetStringForContext` returns for "PRIVACYURL" in the current supplier context. When that value starts with "~/", the web view gets an address it cannot resolve. The "~/" expansion lives inside `GetResourceString`, which only covers app resources and not this supplier-context string.

I'll pull that expansion out into a public static helper, `Globals.ServerUrl`. `GetResourceString` will call it, and this page will pass the privacy string through it. That gives one rule instead of a second copy of the `StartsWith`/`Substring` logic. The helper has to cope with null, since the context lookup may return nothing. Values without the prefix must pass through untouched. A test should check that a "~/" value becomes ServerAddress plus the remainder, and that absolute URLs and null come back unchanged.